The purchasing area's data source model still takes its settings serialization from the old lanvaFen.Serialization.Settings namespace. That code now lives in the CYLATRO framework's core tools. The model should use the framework's settings serialization so that the area builds and runs against the reorganized framework.

This file defines the purchasing area's data source in melveFen.Forms.Einkaufsverwaltung.Models. It pulls in the list models for suppliers, orders, price requests and backlog reminders, and it gets its settings serialization types from lanvaFen.Serialization.Settings. Other files in the same effort are moving namespaces within the CYLATRO framework, for example CYLATRO.Forms.ListView becoming CYLATRO.Common.Forms.ListView. So the settings serialization probably now sits under CYLATRO.Framework.Core.Tools.Serialization.Settings, and I point the using directive there. The other option is keeping an alias or a shim to the old namespace, but that would only preserve a dependency the rest of the code is dropping.

I still need to confirm that the type names this file uses exist under the new namespace with the same shape. I also need to check that other files using the old namespace get the same switch. The new list test builds EinkaufsverwaltungDataSource directly and runs the supplier list and a custom list against a fake connection. If it builds and passes, that shows this model still compiles and works.